The file-comparison window, along with the helper code it uses, is full of throwaway temporaries. A new `Plik` is constructed only to be overwritten straight away by `Plik.daj`. The newest-date string is stored under one name and then copied into a second. Mouse coordinates and scroll deltas are unpacked into single-use locals. This noise makes the form harder to read and review. I want these spots tidied so each value is computed once and used directly, with exactly the same on-screen behaviour: same texts, same tooltip, same synchronized scrolling.

In the form's load logic, `Plik plik = new Plik();` is followed immediately by `plik = Plik.daj(pozycja);`. The first object is never used, so the default construction is wasted work and misleading to readers. The newest-date lookup is held in `nowezr`, used to build `sciezektmp`, and later copied into `najnowsza`. That gives two names for one value, with the real name appearing far from where the value is computed.

My plan is to assign `Plik.daj(pozycja)` directly at declaration. I'll store the result of `OperacjeNaPlikach.dajNajnowszaDate` straight into `najnowsza` and feed that into `dajPelnaLokalizacje`, then drop the later copy. `najstarsza` keeps its place. One thing to confirm is that `najnowsza` isn't referenced before its new, earlier declaration point. Moving a declaration earlier can't break later uses, so this is fine. I'm also not changing the "blad" fallback that the date helpers return when no dates are found. The path built from it behaves as before.

In `trackBar1_Scroll` I'll pass `pos.X` and `pos.Y` straight to `toolTip1.Show`. The two scroll handlers compute `e.NewValue - e.OldValue` through three locals, and I'll inline that expression into `ScrollBy`. The sign must stay NewValue minus OldValue, or the mirrored pane would scroll the wrong way. I'm keeping the `synchronicznePrzewijanie` guard and the comments. I considered a shared helper for the two handlers, but they target opposite controls and are tiny, so inlining is enough.

The same pattern appears in other places. These are `usunKopie`, the main window's observation loop, and its developer-info and stop-tracking handlers. The loop currently reuses one pre-built `Plik`, and I'll declare it per iteration instead. `dajSciezke`, `dajPelnaLokalizacje` and the two date helpers in `OperacjeNaPlikach` just store a value and then return it, so they can return the expression directly. No tests exist to pin this down. A manual check should confirm that the window title, the contents of both panes and the counter are unchanged, and that scrolling one pane moves the other by the same amount in the same direction.